The offline test that leaves the immersive VR headset mode and re-enters it currently leaves VR by calling the gaze button's click handler directly. That skips the real path a player takes through the pause menu, and it is fragile. The test should leave VR the same way a user would, switching to another camera mode through the menu, and then check that head tracking comes back on.

Right now the step enters mButtonRealidadInmersivaVirtual through the pause and camera menus. It then leaves by fetching the UIVirtualMaskInteractuable under mUIVirtual.mUICambiarCamara and calling OnClick on it. After that it goes back through the menu to pick VR again and asserts that GvrHead on Camera.main is enabled. Calling OnClick directly reaches into a UI hierarchy and bypasses whatever the gaze input actually triggers. So the test pins down a shortcut instead of the behaviour a player sees. It also couples the test to that component's layout.

What I want to cover is "leave the headset and pick it again". I can do that purely through the menu by cycling VR, then mButtonRotativa, then VR, using the same pause/camera/click/wait sequence for each step. A small loop over those three button names keeps it short. The final assertion on GvrHead.enabled stays the same, as do the later switch to Rotativa and the exit. I keep a 3-second wait after each mode change. That matches the existing VR waits, but it is longer than the 2 seconds used for the later Rotativa switch. It is probably enough for the mode to settle, though that is worth watching. Coverage of the gaze button itself is lost here, so it probably deserves its own test.